The Stripe payout import fails or puts data in the wrong columns. Failure codes and original payout references come through as text identifiers, not numbers, so they do not fit the current property types. The fee also needs to sit in the column position the Stripe payments converter actually reads. Imports should handle real Stripe data.

The import model declares FailureCode as int and OriginalPayout as decimal. In Stripe's payout data, failure_code is a string code, and original_payout is probably a payout ID string, so deserializing real records into numeric types breaks or loses the values. The fix is to make both properties string. The nested payout class in the other model also types failure_code as int, so it has to change to string in the same way, or the two shapes will disagree. A custom converter that keeps the numeric types would not help, because these values are not numbers at all. Empty or missing values become null rather than 0, so any code that reads them should still get a look.

The Gebuehr property has Display Order 3, but the comment says the StripeZahlungen converter reads the fee from column 9. The new Order of 10 probably matches that column once counting starts at one. Reconciliation Status and Original Payout both already use Order 17, and that overlap is worth checking. A test should import a sample row and confirm the fee lands in the expected column, and that a failure code like a text string and a payout ID both survive the round trip.